The old extension edit page loads and saves an extension by its sequence number alone, so an operator could open and modify an extension that belongs to another company. Loading and saving should only work for extensions of the operator's own company.

Right now the page reads the `abc` query value and passes it to `extensionUser.GetExtensionModel`. It passes the `View` model to `Update_Extension_View` when saving. Both run on the sequence number alone. The company is never part of the lookup, so any existing sequence number in the query string resolves to a row. I am moving the company check into the data layer, where `GetExtensionModel` and `Update_Extension_View` take a `compID` and filter on `CompID`. Then the newer `Extension_Extension` page and this old page share one rule, rather than each doing a separate check.

On this page, that means passing `SessionInfo.getCompID()` at both call sites. For another company's extension, the query returns no rows, so the existing `Rows.Count > 0` guard skips filling the form. On save, the update returns a value other than 1. The success alert is then skipped, and the code probably falls into the failure branch, which still needs a look. The detail-table update only runs when the user row matched, so it leaves the other company's row untouched as well. A test should use a session of one company with a sequence number from another company. It should pin down that the form loads nothing, that saving does not report success, and that neither table changes.